Main-supplier validation fails when itemNoList holds several comma-separated item numbers. Both the headquarters check and the branch check treat the whole string as one item number, so nothing matches and the validation reports the wrong result. Each listed item should be checked individually against the supplier's headquarters or branch records.

Right now ValidateMainSupplyHead and ValidateMainSupplyBranch each build an itemNos list holding a single entry: the full itemNoList string. The repository query then looks for t_bd_supcust_item rows whose item_no equals that entire string. That only works when the caller passes one item. Callers probably pass a comma-joined list, and then no row ever matches. The fix is to split itemNoList on commas and fill itemNos with the parts. The query already filters against a list, so splitting is the natural fit and needs no change to the query.

I'll use RemoveEmptyEntries so that trailing or doubled commas don't add blank item numbers. I won't trim whitespace, so "a, b" would still miss. That is worth checking against how callers build the string. A null itemNoList would now throw on Split, so that path needs a look too. Branch_no's Substring behaviour stays unchanged. Tests should cover one item, several items, and a trailing comma, in both methods.